Across the field event handlers, local variables have cryptic or misleading names such as `pe`, `w`, `tuple2s`, `newValue`, and a `tileExist` flag whose meaning is the reverse of its name. Rename them so the code says what it means and stays easy to maintain, with no change in behaviour.

In this handler, the level timer view gets a `ParticleEffectPlayer` component stored in a local named `pe`, which is then initialised with `timerEffectPrefab`. The name says nothing on its own. The shuffle handler has the same pattern with the same name. I'll call both `effectPlayer` so they match each other. Elsewhere the same problem shows up: `w` becomes `wrapper` for the `DisposableWraper`, `tuple2s` becomes `pairs`, and `newValue` becomes `hidden`. The `Array.Find` lambda parameter named `last` becomes `desc`. In the path check, `tileExist` is set to false when a tile is found, which is the opposite of what the name says, so it becomes `columnIsFree`.

None of this touches call order, arguments, or control flow. The lightning code uses `wrapper.Destroy` inside its own `Init` call, so that rename has to be applied to both uses. No new test is needed; the existing behaviour should simply compile and run the same way.